Several Android fragments have the same boilerplate copied into them. Each one marshals view-model property-change updates onto the main thread, then checks that the fragment still has a view before touching any widgets. The copies could drift apart. Each fragment should express this safe update in one short line with the same behaviour everywhere.

Today each fragment's handler calls MainThread.BeginInvokeOnMainThread itself, and inside the callback it checks that View is not null before updating its widgets. The copies are in OnViewModelPropertyChanged in a few fragments and in ShowQuickCommands in another. The null check matters because a view model can raise a change on any thread, and the callback can run after the fragment's view is gone. These fragments already derive from a common base class that holds Message and LoadViewModel, so that base class is where I put a protected UpdateViewOnMainThread(Action). It keeps exactly the same dispatch and View != null guard, and it takes the update as a delegate so callers can pass a method group like ShowStatus or a short lambda.

I check View when the callback runs, not when it is queued. That is the case that matters. Each fragment then drops its Microsoft.Maui.ApplicationModel using, and the base class gains that using plus one for System. A test should pin down two things: an update raised from a background thread is applied on the main thread, and it is skipped when the fragment's View is null by the time the callback runs.